On the login screen, loading the module list can crash the app. This happens when the fetch fails or when the stored customer name or API key is missing. The modules step should fail quietly and let login go on. An unhandled exception in an async void method tears down the app.

GetModules is an async void method. It awaits _featureListBusiness.GetModulesList, passing Application.Current.Properties["CustomerName"] and ["apiKey"] converted with ToString(). It then builds title-cased names from the returned items, for example GiftcardName when an item's Type is "giftcard". Because the method is async void, any exception has no awaiting caller to catch it. That includes a network or API failure, a missing key in Properties, a null property value, or null items. The exception goes to the synchronization context and probably crashes the app.

The lightest fix is to wrap the whole body in a try/catch on Exception inside the method. I could turn it into async Task and handle the error at the call site, but that means touching the callers. A catch inside the method keeps them unchanged. For now I only capture ex.Message in a local. Logging can come later.

If the failure happens partway through, any earlier Properties assignments stay in place. The later ones are skipped.

A test should make GetModulesList throw, or leave "apiKey" unset, and confirm the page stays up with no unhandled exception.